Several checks live in standalone tests that call game internals directly, while the menu tests drive the real UI. This duplicates boot and setup work, and it misses what a player actually goes through. The menu tests should cover three behaviours themselves: an empty save name is refused, a failed join leaves networking stopped, and saving writes the money to disk.

Today the menu flow types a taken name and checks that NewGame is not ready, then types "Inn" and goes on. A separate start test checks the empty-name case by calling OnValidateSaveName directly. The join flow checks only the "Connection failed" text, while a game test checks IsListening after UTPJoin. The save flow presses Save and exits without reading the file, while another game test decodes tavern0.sav on its own. I am folding these checks into the menu tests so each runs along the path a player takes, and the separate tests can go.

Between the taken name and "Inn" I type an empty GameName and assert NewGame is refused. After the error screen I assert that NetworkManager.Singleton.IsListening is false, so a failed join does not leave a listener running. After Save I read tavern0.sav under Saves, decode it as Base64 into UTF-8 JSON, and assert money is 250, which matches the "ma 250" command that comes before it.